In the loop in IndiaMachineBase that plays a sound for each machine that is currently working, the loop variable is called `go`. That name suggests a GameObject, but the variable is really a Transform key from `MachineStateDic`. Give it a clearer name so the sound logic is easier to read. Behaviour must not change.

When `GlobalData.Instance.CanPlaySound()` is true, the method walks the keys of `BuildingDataManager.Instance.MachineStateDic`. For every machine whose state is `AreaMachineBuildState.AreaMaching`, it plays a sound through `EZAudio.Play`. The volume is 0.1 for tag "machine1" and 0.5 for "machine7". Any other tag gets 0.5, except "machine8" and "machine9", which play nothing. The iteration variable is named `go`, and it is used for the dictionary lookup and for every `CompareTag` call. Readers easily take it for a GameObject when it is a Transform.

I'm renaming it to `machine` in the declaration and in every use inside the loop body. That makes it say what the thing is without touching the type. I'm keeping the explicit `Transform` in the foreach rather than switching to `var`, so the key type stays visible. This is purely local, so nothing elsewhere needs to change. The only check is that every reference gets renamed, which the compiler will enforce.